Some dead code in the HID device handling needs tidying. The device-lookup routine keeps a local copy of the HID GUID string that nothing reads, which likely draws compiler warnings. DeviceInfoToString builds its result in a way that is longer than it needs to be. Behaviour must not change.

In the routine that finds the HID device, `cachedDeviceName` is declared, then assigned `hidGuid.ToString()` right after `HidD_GetHidGuid`, and never read afterwards. The GUID itself is already kept in `HidGuid` and passed to `FindDeviceFromGuid`, so the string adds nothing. The compiler probably warns about a variable that is assigned but never used. I will drop both the declaration and the assignment. `ToString()` on a Guid has no side effects, so nothing is lost.

`DeviceInfoToString` starts `str` as an empty string, overwrites it at once with the concatenation, and then returns it. I will return the concatenated expression directly. The part number formatting (hex), the version divided by 100 (F), and the revision (D) all stay the same, so the output text is identical. A simple check is to give a device known values and confirm the string is unchanged. No other code needs to change.